After an update, when the local schema check adds new columns to existing tables, the login sync stays incremental. Those tables keep rows whose new columns were never filled in. Login should bring those affected tables down in full so the local data is complete.

Today the login flow calls DatabaseSchemaService.EnsureSchema(context) and ignores what it reports. Then, if the login is not offline, it runs SincronizeManager.Sincronize with the progress reporter, clientConfiguration and context. The sync has no way to know that a table just gained columns. So it probably fetches only changes since the last sync, and rows that already exist locally keep empty values in the new columns. The only party that knows which tables were altered is the schema check, so it should report that. I will keep its return value and pass it to Sincronize as an extra argument named forceSyncronize. The sync can then fetch those tables in full.

This means changing both EnsureSchema and Sincronize, which live elsewhere and still need a look. Their exact shapes are not settled here. In an offline login the returned value goes unused and the sync is skipped. That matches the existing comment, and presumably the next online login repeats the check or else loses the information, which I should confirm. A test should check that a table given a new column gets fully resynced and that unchanged tables stay incremental.